When a player climbs into a helicopter, the match does not record that helicopter's kind among the vehicles in use, so anything that reads that record misses helicopters. Ground vehicles need the same. On leaving, the camera should return to the on-foot player mode.

Right now, getting into the helicopter moves it to layer 2 so the aim and ground rays skip its own colliders, then starts the engine audio at zero pitch. Nothing tells the match that this kind of vehicle is in use. I will add the helicopter's `kind` to `RoomMultiplayerMenu.instance.ActiveVehicles`, but only when no entry with the same name is already there. Two helicopters of the same kind should give one entry, not two. Matching by name also fits `RemoveActiveVehicle`, which removes by name. This needs `RoomMultiplayerMenu.instance` to exist in any scene where a helicopter can be entered, or entry will fail, so the scenes probably need a look.

On exit, the code sets `VehicleDetector.instance.mode = CameraMode.FPS`. The on-foot mode I want there is `CameraMode.Player`, so I will use that. The exit spot and the `TeleportPosition` RPC stay as they are. `VehicleBehaviour` gets the same registration and camera change, and its `TeleportPosition` RPC loses the 2 units up. A test should check three things: entering twice, or entering two helicopters of one kind, leaves a single `ActiveVehicles` entry; entering registers the kind; and after exiting, the detector's mode is `Player`.